The Exact Online provider calls DraritixTrace.WriteLine with named arguments that no longer match its parameter list, so these call sites do not compile. In this file the OAuth reauthentication message still passes the retry number as operationNr, and the web-timeout message still passes the timeout as durationInMs. Other files in the provider have the same problem. Every trace call should use the parameter names the method now accepts. The log codes, levels and message texts should stay exactly as they are, so the messages and the data attached to them do not change.

In this file two trace calls use argument names the trace method probably no longer has. The OAuth reauthentication message (itgenexl324) sends the current try number as operationNr. The web-timeout message (itgenhbr019) already passes timeoutMsToUse as a positional argument and passes it again as durationInMs. Other files in the provider run into the same thing: names like sizeInBytes, otherTags, expectedCount, div, systemObject and openCallSafeName are being replaced by more general ones such as quantity, tags, parameter1, parameter2 and objectName. So the trace method seems to have a smaller, shared set of parameters now, and each call site has to be moved onto it. I still need to check the actual signature to be sure.

The fix is to map each old name to its new one and change nothing else. The try counter carries no special meaning, so it goes into parameter1, which is how the other files handle plain values. The duration argument is only renamed, to durationMs. The timeout value stays in both its positional slot and the named duration slot, just as it is today. I am not changing log codes, levels, message text, or the partitionCode, objectName, executionProviderName and executionNodeName arguments. The only goal is to compile against the new signature without changing any output. I could add compatibility overloads with the old names, but that would hide call sites that were never moved over and would keep the parameter list large.

A test for these messages should pin two things. The itgenexl324 message records the try counter as parameter1, and the itgenhbr019 message records timeoutMsToUse as its duration. Above all, the whole provider should build. Any leftover old name breaks compilation, which makes the build the most reliable check.